The data-access classes in the VMGold WM layer declare many local variables that are never used. Examples are DataTables, DataViews, connection and command objects, and doubles like FundwiseXirr and amtHoi. These produce compiler warnings and add clutter that hides real issues. They should be cleaned out without changing behaviour.

In this file, FundwiseXirr is declared next to GroupWiseXirr and MemberWiseXirr, but the method only works with the other two. The report-processing method declares dt and dtPMSTransType, and the XIRR routine declares amtHoi. As far as I can tell, none of these is read or assigned after its declaration, and the other DAL classes have the same pattern. I want to drop only what is truly dead. Before deleting each one I still need to search its method body for any use, including assignments that might feed an out parameter or a later branch. I'm deleting the declarations rather than suppressing the warnings, because suppressing would leave the noise in place for readers.

Edge cases: GroupWiseXirr and MemberWiseXirr stay, because the grouping logic uses them. A variable that is initialised with a constructor call, such as statTodate's new DateTime() in another file, has no side effect, so removing it changes nothing. The test is simple: the project builds with fewer unused-variable warnings, and the existing report and XIRR outputs come out identical.